Two problems affect the KUKA dispensing code. When the C angle wraps the other way, for example from 10 to 350, the interpolated path is wrong: the rotation per step is far too large instead of a short turn backward through zero. Also, loading a command with no points fails while building the node title. Both directions of the wrap should take the short way, and empty point lists should load without error.

In the interpolation loop, the wrap branch assumes the raw delta StepC is always negative. The comment's example is start C of 350 and end C of 10, which gives -340, and 360 + StepC turns that into 20 degrees split over Count. When the delta is positive, as with 10 to 350, giving +340, the same formula yields 700 instead of -20. So the robot sweeps almost two turns the wrong way. I will choose the correction by sign: subtract 360 when StepC is positive, and add 360 otherwise. I am not widening the branch condition above, which I still need to check, because it probably already decides when the delta counts as a wrap. A test should pin 350 to 10 at +20 total and 10 to 350 at -20 total, and a non-wrapping delta should still be left untouched.

Separately, Node.Text reads Position[Position.Count - 1] with no check. The comment says at least one point must have been read, but nothing enforces that, so an empty list throws. I will set the title only when Count is greater than 0. The caption loop that follows already handles zero points.